The handler that continues an in-progress goods receipt uses local variable names that are hard to read and partly misleading. The list of matching work-sheet rows and its loop variables carry a prefix whose meaning is unclear. The Excel import state read back from the database is named as if it meant "database life" rather than "stored in the database". Anyone maintaining the NAV source-row splitting or the Excel state restore has to decode these names first. I want descriptive Hungarian names that say what each value holds, with no change in behaviour.

The NAV source-row branch filters `tetelek` into a list of rows. Each row has no NAV source of its own, has the same `termek_id`, and has package data matching `meta.Csomag` on identifier, net unit price and piece count. If the summed `Mennyiség` of these rows is less than the requested quantity in absolute value, or their summed package quantity is less than `meta.Csomag.Mennyiseg`, the branch returns the "nem egyezik" error. Otherwise it copies the first matching row into a new row carrying the NAV source. It then walks the matching rows and takes quantity from each one until `maradekForras` is used up. A row that drops to zero is removed. A row with quantity left over gets its `Mennyiség` rewritten and its package quantity scaled by remaining over original, and its values are refreshed.

The logic is fine. The trouble is the names. The list is `forrasaenySorok` and the loop uses `aenySor`, `aenyMennyiseg`, `aenyMaradek` and `aenyCsomag`. The meaning of the "aeny" fragment is unclear, and it says nothing about what these rows are. They are the rows that match the NAV source's metadata, so I rename the list `egyezoSorok` and the loop variable `egyezoSor`. For the values that belong to a single row I use a `sor` prefix: `sorMennyiseg`, `sorMaradek` and `sorCsomag`. That reads naturally next to the existing `maradekForras` and `elvesz`. I considered one long prefix for everything, but it would clutter the proportional scaling expression, and there the short `sor` names make the formula easy to check.

In the restore path, `adatbaziseletExcelAllapot` and its JSON twin hold the Excel import state. That state is deserialized from the `excel_import_allapot_json` column, refreshed with `FrissitAutomatikusKoteseketUjranyitaskor`, and serialized again. As written, the name reads as "database life". What it means is the state found in the database, so `adatbazisbeliExcelAllapot` and `adatbazisbeliExcelAllapotJson` say that directly. Both are assigned to `ExcelImportAllapot` and `MentettExcelImportAllapotJson` at the end of the method, so those two initializer lines need updating as well.

All of these are method-local variables, so the rename can't reach outside the method. No member, column name, string or message text changes. The error messages stay word for word. Nothing else in the project should refer to these names, though I'll rebuild to make sure no use was missed. In particular I want both uses of the list that call `Sum` in the sum checks renamed, along with the `ItemArray` copy from index zero.

The edge cases stay exactly where they were. A list with only one row still has to cover the full quantity. A negative `mennyiseg` still takes from rows by sign through `Math.Sign(maradekForras)`. Removing a row during the `foreach` is still safe, because the loop walks the materialized list and not `tetelek.Rows`. The package scaling still divides by the row's original quantity, and when that row's remainder is nonzero its quantity is nonzero too. I'm keeping every one of these behaviours as it is, with no reordering.

Existing tests that cover continuing a receipt with NAV source rows should pass unchanged, and that is the check that matters. If there isn't one yet, a useful test would split a two-row match where the first row is only partly used. It should confirm that the first row is removed or reduced with its package quantity scaled in proportion, and that the new row carries the NAV source. A second test would save an Excel import state, reopen an unclosed receipt, and assert that the restored state and its re-serialized JSON both appear in the result.